After a Bluetooth transfer, disconnecting the session tells the user that the serial port for the device is being removed, yet the device stays connected with its port still present. Disconnect should really remove that port. The device-picker dialog also needs to be released once it closes.

In Disconnect, the session builds the BluetoothRemovePortForX message and passes it to OnMessage, then sets this.device to null. Nothing between those steps calls into BluetoothSDK to remove the port. So the status text claims a removal that never takes place, and the device still reports Connected afterward. The fix is to call BluetoothSDK.Bluetooth.RemoveSerialPort with this.device.Address right after the message and before clearing this.device, because the address is gone once the field is null. Connect has a related leak. The BluetoothDeviceForm is shown modally and never disposed, so I dispose it on both paths. On the cancel branch that happens before OnCompleted. On the OK branch it happens right after GetSelectedDevice, since the selection has to be read before the form goes away.

A test should connect to a fake device by selecting it in the form, and check through GetDevice that it is Connected. After Disconnect it should check that it no longer is. The other dialogs elsewhere that are never disposed probably need the same treatment.